In the shadow search, clicking an item counts it as found even when its silhouette is not among those currently shown, or is hidden under a closed gate. Only items whose silhouette is actually visible and uncovered should be taken; otherwise players can find items they cannot see on the list.

hog_shadow overrides HogImplementationClass. The base check for whether a clicked object belongs to the hog table is probably too loose for shadows. It seems to accept anything in ListClickHogObj. Shadows only show the first visibleMaxCount entries, and ManagerHog's three gates can cover some of them. So I'm overriding IsAssociatedObjectOnHogTable in hog_shadow. It finds the index through the existing predicateFindClickIndex with predicClickObj. It rejects the click if the item is absent or sits at or past visibleMaxCount. It then takes the position of the matching ListTextHogObj entry and sets its z to the gate's z, so the 2D bounds test is meaningful. It rejects when any active PGateNClose has a spRendGateN whose bounds contain that point.

An inactive gate must not block. An item that moves into a visible slot after another is found should become clickable.

A test should click items before their silhouettes show and check that they stay put. It should then find everything in order and check that GetNotFoundedHogObjs returns null and that the shadow objects are gone.